When a new score beats an entry in the ranking, only that entry gets overwritten. The score it displaced disappears, and a lower entry keeps its old value. A new score should push the beaten score and everything below it down one place, with the last score dropping off the list.

Right now, in PlayerDataManger, when rank falls between 1 and _rankScore.Length the code writes the score into _rankScore[rank - 1] and into PlayerPrefs "PlayerRank" + rank, and does nothing else. With 500/300/100 stored, a 400 replaces the 300 and yields 500/400/100, so 300 is lost. The fix is to walk from the last index down to rank. Each slot takes the value of the one above it, and the matching PlayerPrefs key ("PlayerRank" + (i + 1)) is written too, so the array and the saved prefs stay in sync. Then the new score goes in. Walking downward keeps each value from being overwritten before it has been copied. Rank 1 shifts the whole list, and a rank equal to the length does no shifting at all.

The existing test named "overwrites only the beaten slot" pins down the old behaviour, so it has to change. It should expect { 500, 400, 300 }, and PlayerRank3 should read 300. The test should also still check that 100 does not rank (a strictly higher score is needed) and that a fresh Run_GamingData reads the ranks back from prefs.